Device packs whose .pdsc file has an `<algorithm>` element with no "default" attribute cannot be read today. Many vendor packs leave that attribute out, so those devices never appear in the chip list. A missing "default" should count as 0, the same as a non-default algorithm, so the device and its flash algorithm load normally. Non-numeric "default" values should still be reported as errors. There should be a test covering a pack like this.

In the XMLFile resolver, each algorithm's Id comes from `Convert.ToInt32(xe_algorithm.GetAttribute("default"))`. `XmlElement.GetAttribute` returns an empty string, not null, when the attribute is absent. `Convert.ToInt32` returns 0 only for a null string; for an empty one it throws `FormatException`. The comment above that line says an empty value gives 0, and that is wrong. As a result, any pack whose algorithm omits "default" fails while it is being parsed.

I could switch to `int.TryParse`, but that would also turn garbage such as "yes" into 0 without any error. The intent is to keep throwing on non-numeric text. So I'll check for the empty string, use 0 in that case, and otherwise keep `Convert.ToInt32` as it is. I'll also rewrite the comment so it states the real rule. An explicit `default=""` lands in the same branch and becomes 0, which seems reasonable. Values of "1" and "0" behave as before.

The test needs to go through the real entry point, `XMLFileResolve.GetIcInfo`, over a temporary folder laid out as vendor/family. The family folder holds the fixture FLM, an empty .dea and a small .pdsc whose algorithm has start and size but no "default". The test should check that exactly one model comes back, named TEST32F103C8, with one ELF entry named after the FLM. That entry should have Id 0 and type `FlmFwType.Flash`. The type probably comes from the "Flash/" prefix in the algorithm name, and the FLM parse still has to succeed for the entry to exist. The test file will need the XMLFile namespace imported.